On Android, the device info collected into the dictionary never carries a usable "android_id": the lookup of the Android ID fails, probably on every device, and only the exception path runs. We need the real ANDROID_ID reported so devices can be told apart in the collected data.

Right now the code builds an AndroidJavaClass from "android.provider.Settings.Secure" and calls getString on it as an instance method, passing only the ANDROID_ID key. That fails in three ways. Secure is a nested class, so JNI needs the binary name with a dollar sign, "android.provider.Settings$Secure", and the dotted name won't resolve. getString is static, so it has to go through CallStatic, not Call. And its signature takes a ContentResolver before the key, so the one-argument call can't match anyway. Each of these ends in the catch block, and "android_id" is never added.

My fix is to get the current activity through com.unity3d.player.UnityPlayer's currentActivity static and ask it for getContentResolver. Then I call Settings$Secure.getString statically with the resolver and the ANDROID_ID constant. I wrap every Java object in a using block so the local references are released. The existing try/catch stays as the fallback for non-Android or editor runs. A device test should check that "android_id" is present and non-empty.